The Dingo import code, and the FHWA import alongside it, reach shared module state by bare name. That state includes the load-test record arrays, the common pool of non-helical sections, the design-section helper and the unit-conversion routine. A reader cannot tell which module owns each name. Any new member elsewhere with the same name could also make these references ambiguous or bind them to the wrong thing. I want every such reference in the import code to say plainly which module it belongs to. Import behaviour must stay exactly the same.

The pile-building loop in this import module leans on VB's promotion of module members. Several bare names stand for module-level state or helpers owned by other modules: `NonHelicalSections` (the common pool that each pile appends its `mySec` list to), `ADD_DesignSection` (called when `iDS` runs past the upper bound of `P3.DesignSections`), and `LoadTestRecords` and `LoadTestRecordsLat` (the axial and lateral test arrays). The code indexes those arrays to build stage names and to decide the sign of `FZ`. It also calls `LoadTest.ReturnIndexFromPileID` by the short type name. Yet a few lines later the same file already writes `MOD_LoadTest.LoadTest.ReturnListFromPileID`, so the usage is inconsistent even within one routine.

Nothing here is functionally wrong today. The risk is in how the names resolve. A bare module member resolves only because no other visible symbol shares the name. If another module gains a `LoadTestRecords` or a `NonHelicalSections`, the compiler will either reject these references as ambiguous or, worse, a local or type member could shadow them. Bare names also make the data flow hard to follow. The `FirstSection`/`LastSection` bookkeeping depends on the global section pool, but nothing at the call site says the pool is global and owned by `ModMain`. The same goes for the sibling file, where `LoadTestRecords` is reset to `Nothing` and `NonHelicalSections.Clear()` is called before each import.

The fix is to qualify every one of these references with its owning module. That means `ModMain.NonHelicalSections`, `MOD_DesignSection.ADD_DesignSection`, `MOD_LoadTest.LoadTestRecords`, `MOD_LoadTest.LoadTestRecordsLat` and `MOD_LoadTest.LoadTest`. The other import files get the same treatment, for example `ModMain.ModifyUnitsNew`, and `New MOD_LoadTest.LoadTest` where load tests are created. I could instead rename the globals or wrap them in accessor functions. That would be a wider refactor touching every consumer, and it would change more than this task needs. Qualification keeps the symbols exactly where they are and changes no behaviour.

I have to be careful that each qualification points at the module that actually declares the member today. `NonHelicalSections` must be the same list that the caller clears. If it were qualified to a different module, the `FirstSection = Count - 1` arithmetic would silently index the wrong pool. The load-test arrays may be `Nothing` after the reset. Existing guards like `LoadTestIndex >= 0` and the `myidx Is Nothing` checks stay as they are, and qualification does not affect them. `ReDim` on a qualified array name, used in the sibling files, is legal and still replaces the module field.

This should be done across all importers in one pass rather than only here. Otherwise the same names would resolve one way in one file and by promotion in another, which defeats the purpose. Other callers of these members in non-import code probably deserve the same treatment, but that needs a separate look.

For verification, the project must compile with no ambiguity warnings. An import of a known Dingo file should produce identical results before and after. That covers the number of design sections, the section ranges each pile owns in the common pool, the `LoadTestIndex` and `LateralLoadIndex` on each stage, the "Test: " and "Lat Test: " stage names, and the `FZ` sign of -1 for tension tests and +1 for compression. A second import in the same session should confirm that the pool and the record arrays are cleared rather than carrying over.